The flight-status checks compare raw integers (1, 2, 4) or cast the status enum to int, so the thresholds are hard to read and easy to get wrong. The version-mismatch handler also restarts twice in a row. The goal is clearer code with unchanged behaviour.

Today `FlightTimeInter` casts `status` to int before comparing it with `STATUS_ENGAGED_COUNTDOWN` and `STATUS_ASCENT`. C# can already order values of the same enum type, so the casts only add noise. The arm and readiness panel is worse because it compares against bare 1, 2 and 4. I plan to write those thresholds as `STATUS_ARMED`, `STATUS_ENGAGED_COUNTDOWN` and `STATUS_ASCENT`. First I need to confirm that the enum values really are 1, 2 and 4. If they are not, the rewrite changes which states unlock pyros, report "Arming OK" or disable the panel.

In the version-mismatch alert, `Restart(false, "")` is called twice back to back. The second call is probably redundant, so I keep one. I still need to check that `Restart` does not depend on being run twice. While I'm at it, I'll drop unused locals and one-use temporaries, such as the discarded permission results and the unread `BTadapter.Status`. A test should step through each status across those boundaries and check that the button text, readiness message, panel enablement and time interpolation all stay the same. It should also check that a mismatch triggers exactly one restart.